The GM reset test only checks coins, diamonds and level. It should also show that a reset restores the rename-card count from the player file. It should also show that an invitation already on screen is not listed twice after a reset and a new match. These are places where reset can leave stale or duplicated state.

In TeamInviteTests, matchAndCancel starts a free match and cancels it, which makes the client ask for the team list, and confirms the message box. invites reads the active rows of the invite grid on the main screen and returns their pName labels. Both are private static helpers. The reset test in GmResetTests needs the same steps: cancel a match, reset, cancel again, then check that "Rook" is the only invite row. Copying the helpers would let the two tests drift apart, so I only widen them to internal and call them from there.

Nothing else in this file needs to change. The other test's player JSON gains players, match and box entries so an inviter exists. The key edge case is the second matchAndCancel after reset: a duplicate "Rook" row would mean reset left old invite state behind. The test should also wait until changeNameCard goes back to 1.